In the endless scenes, a rival rider that gets hit is supposed to wobble, then crash after enough hits, then reset and race again. The attack and scoring code looks up that crash and wobble state on a component type the rival is not meant to carry, so hits and crashes against the rival are never recorded. One component on the rival should own this state, and the attack and score logic should all read and write it.

In endlessAttack, OnCollisionEnter fetches an Opponentendless from itself. When that component's crashed flag is false and countonce is set, it bumps count, sets unstability, plays the unstable clip and schedules unstableBike after unstable.length. unstableBike clears unstability and re-arms countonce. settingcrash sets bikeCrashed, and the reset path clears crashed and bikeCrashed before playing race. Every one of these calls goes through Opponentendless. The score and scoreOnAttack scripts also read crashed from Opponentendless for "opponentTallguys", but from controls for the other rival name. So the flags are split across two types, and the rival probably does not carry the one this script expects.

I'm making controls the single holder of crashed, bikeCrashed and unstability, and pointing every lookup in endlessAttack at it. I could keep Opponentendless and attach both components, but then writers and readers could still disagree on which copy of the flags is current. The scoring scripts already use controls for the other rival, so settling on it gives one source of truth. controls also replays race when a wobble ends without a crash, which matches the unstableBike timing here. The reset path still plays race itself after clearing the flags.

Both score scripts need the same swap for their "opponentTallguys" branch. The rival objects probably need controls attached in the scene setup, and that still needs a look. A test should pin down four things in endlessMode: a hit sets unstability on controls; after unstable.length it clears and countonce re-arms; a crash sets bikeCrashed; and the score scripts see the same crashed value.